The karana ending-time helper no longer builds, because the tithi lookup it calls now returns the tithi name as text rather than a `Tithi` value. The helper should keep working with that text-based tithi. Unused imports in this file should also be tidied up.

Inside `GetKaranaEndingTimes`, `BasicCalculator.GetTodayTithiName` is called once for the given time and again in the loop that steps forward by a minute. Both results go into locals typed as `Tithi`. The method now returns a string; the tests compare `Panchangam.ThisTithi` against "Poornima" and "Amaavasya", which points the same way. So the declared types are what fail. The karana name comes back through the `out` parameter, and the loop compares `strKarnaAtSelectedTime` with `strKarnaAtAdvancedTime`. Neither tithi local seems to feed that comparison, so switching `tithiAtTimeGiven` and `tithiAtAdvTime` to `string` should leave the behaviour as it is. I still need to check the rest of the loop body.

I could wrap the string back into a `Tithi` at this call site, but that would go against the direction of the change. While I'm in the file I'll drop the `using System.Drawing` and bare `using Siberix` directives, provided nothing here needs them. A test should fix a moment near a karana boundary and assert the returned ending time and the `karnaName` value.